The UI test scripts click controls by their click-handler method names, such as OnDailyRewardsClick, SpinKnobDown, OnBuyMoreButtonClick, ButtonCloseOnClick and NextButtonOnClick. They should click by the names that the screen dumps actually show, such as btnDailyRewards, knobeUp, RemainingTokens and ButtonClose. Then a test script reads like the screen output, and whoever writes one can copy a name straight from a "screen" command.

In RewardsTests, OpenDailyRewards and the slot machine buy-more scenario address buttons by handler-style identifiers: OnDailyRewardsClick, SpinKnobDown, OnBuyMoreButtonClick and ButtonCloseOnClick. The same scenario already asserts that the screen dump lists "knobeUp [button]", so the dump and the click target use two different naming schemes. The click command probably now resolves targets by game object name, and the tests have to follow. I'll switch to btnDailyRewards, knobeUp, RemainingTokens and ButtonClose. I'm keeping "knobeUp" even though the spelling looks odd, because that is the name the dump lists. Renaming the object would break the existing assertion.

Other test files change the same way. NextButtonOnClick becomes NextButton in the dialogue test, including the IndexOf marker used to split the output. Button_0OnClick becomes Button_0 in the horse test. That horse assertion also has to expect "Button_0 [button]" under Base, probably because the button now appears in the dump. The tests should check that each click still reaches the intended control: the purchase flow returns to SlotMachine, and the dialogue advances to the next line only after the click.